The process manager base class in the AsCommProcessMgr namespace still indexes its thread control and flag lists with the old `ThreadControl` and `ThreadFlag` enums. Those enums have been renamed and their members reorganised elsewhere, so this file no longer lines up with them and needs updating. The main-action and sub-action start/stop helpers and the list initialisation should use the current enum names, so the project builds and the flags map to the intended slots.

Right now `CheckMainAction` and `StopCheckMainAction` set the slot at `ThreadControl.CheckMainAction_Execute` in `ListThread_Control` to true or false. `RunSubAction` and `StopSubAction` do the same for `ThreadControl.RunSubAction_Execute`. The initialisation code sizes the lists by looping up to `ThreadControl.ControlBoxAmount` and `ThreadFlag.FlagBoxAmount`, adding one `false` per slot. The enum definitions are being reworked into `ThreadControlInfo` and `ThreadFlagInfo`, so every cast here has to move to the new names.

The mapping I'm using is `CheckMainAction_Execute` to `ThreadControlInfo.CheckNextMainAct`, `RunSubAction_Execute` to `ThreadControlInfo.ExecuteNextSubAct`, and the two count sentinels to `ThreadControlInfo.LastThread_Control` and `ThreadFlagInfo.LastFlag`. The loops use a strict less-than, so the list length equals the sentinel's integer value. That only works if each sentinel is the last member with no explicit values that skip numbers. I still need to check the new enum declarations for that, otherwise an index could fall outside the list.

I'm not keeping the old enums as aliases, because two parallel sets of names for the same slots would invite mismatches. Other code that reads `ListThread_Control` or `ListThread_Flag` by index, probably the worker thread loops, still needs a look so it uses the same new members. A test should create the manager and assert two things. First, the list lengths match the sentinel values. Second, after `CheckMainAction` and `RunSubAction`, exactly the slots for `CheckNextMainAct` and `ExecuteNextSubAct` are true, and the stop calls clear them again.